The academic history export on the student profile no longer builds. The shared export service now takes the PDF and Excel header rows through a differently named parameter. IToastService is also ambiguous here between two imported namespaces. Both need fixing so the PDF and Excel exports of academic history keep working with their header details.

Right now ExportToPdfAsync and ExportToExcelAsync both take the (headerDetails, columns, data) tuple from PrepareExportData and pass the header rows as a named argument, header:. The export service's parameter is now called headerDetails, so those named arguments no longer bind. The lightest fix is to rename the argument at the call sites. Passing it by position would be fragile, because the Excel overload has a file name in between, and in the Excel call the named argument comes right after that file name. The Nepali-dated file name stays as it is.

IToastService is probably declared in both CYRODEX.UI.Components.Interface and one of the Allevik.Scoms.Shared namespaces imported here, which makes the bare name ambiguous. A using alias that points it at the CYRODEX.UI.Components.Interface one settles that without touching the injected property. Other components need the same alias and their own export-argument changes, and each should get a look. A test should confirm that both exports still carry the header rows.